On the wheel screen (frm3_roue), clicking a field's caption label does nothing. It should open the help entry for that field, the way the help lookup is meant to work. Users need this to look up what each gear parameter means, such as module, pressure angle, tip diameter or the ISO options, without leaving the form.

The form already has affichage_info. It takes the last four characters of sender.Name, stores them in index_information and passes that to MDIdenture.affichage_information. Nothing in its declaration wires it to any event, so it probably never runs. That explains the dead labels. I will attach it declaratively with a Handles clause that lists the Click event of every affichage_texte_ caption whose name ends in a help code: the 30xx data fields, 2278, 2288, the 44xx ISO group and 3308. I prefer this to an AddHandler loop in Load because it is the pattern the sibling forms use; frm1_pignon's aff_sta1_TextChanged is being wired the same way. It also keeps the set of clickable labels explicit.

Handles only compiles if each listed label is declared WithEvents in the designer partial, so I need to check that. I also need to look for any existing AddHandler on these labels, which would make the handler fire twice. Label 3308 is the header label that shows the icon text; clicking it requests entry 3308, which looks intended. The affichage_texte1_ labels stay unwired. A test should click several labels and confirm that the index sent matches each name's four-digit suffix.